The line graph's layout setup copies its origin and width into extra local variables, `startDrawX` and `graphSpace`, before using them. The values are the same, so readers have to trace the aliases to follow the maths. The code should read directly with no change in behaviour.

In LineGraphDrawable's draw-config calculation, `startDrawX` is just `graphOriginX`, and `graphSpace` is just `graphWidth`. Neither is reassigned before it is used. The interval is `graphSpace / ((entries?.Count() ?? 2) - 1)`, and the config gets `startDrawX` as its start X. I can drop both aliases and pass `graphWidth` and `graphOriginX` directly. Arithmetic and argument order stay identical, so the points still span the full width. The comment above the interval still applies, including its note that a single entry divides by zero. That quirk is out of scope for this tidy-up.

The same kind of alias exists elsewhere: `graphSpace` and `newInterval` in the bar graph, `tintedImageSource` in TintableImage, `natFe` in the viewbox handler, and `text` in the highlight converter. I'm cleaning those up the same way so they stay consistent. A regression test should pin that a line graph with five entries over a width of 400 still yields an interval of 100, starting at the origin X.